The self-test code that exercises screen capture, the WebView2 window, file drop and synthetic input uses short, vague local names that are hard to follow: a captured screen called "bloc", its JPEG bytes "todisk", the test window "fer", the dropped file "metin", and a single letter "e" for both the screen bounds in the mouse helper and the list of key events in the keyboard helper. Readers of this Romanian-named code have to guess what each one holds. The wanted outcome is descriptive local names that say what each value is, with no change in behaviour.

The test routine captures the cursor's screen on a background task and stores the bitmap in a local called bloc. It reports its size and the capture time, then encodes it to JPEG inside a task that disposes the bitmap, writes the bytes to ecran.jpg and logs their length. The bytes go through a local called todisk. Later it opens a topmost WPF window, fer, hosting a WebView2. It drags a text file, metin, into that window, reads window.__drop back from the page and closes the window. The helpers Mouse and Tastele both use a local named e, but for unrelated things: the primary screen bounds in one, a list of INPUT records in the other.

None of this is wrong, but the names hide meaning. bloc says nothing about being a screen capture. todisk is English among Romanian names and describes what happens to the bytes, not what they are. fer and metin are clipped or unclear. A one-letter e for a rectangle in one method and a list in the next is easy to misread, especially since e usually suggests an event or exception. I want every local to name its content, in the same Romanian vocabulary the rest of the file uses.

I pick ecran for the captured bitmap, since the capture method is EcranulCursorului and the file it ends up in is ecran.jpg. For the bytes I pick octetiJpeg, which matches the logged field jpeg_octeti. fereastra is the full word fer abbreviates. fisierTras fits the file name tras-in-chat.txt. In Mouse, ecran also suits the screen bounds; it lives in a separate method, so it cannot clash with the bitmap local. In Tastele I use evenimente, because the list holds the press and release input events. I keep short loop variables like t and i, and the INPUT local i in Mouse. Their scope is one line or a few lines, so renaming them adds nothing.

The renames have to be complete inside each scope. The bitmap is used in the null check, the size report, the using statement and the Jpeg call. The window is used in its initializer, in the Content and Show calls, as the argument to Trage, and in the final Close. The dropped file path is used when writing the file and again when calling Trage. Leaving any one of these on the old name would not compile, so the compiler catches misses. I have to check that the new names don't shadow anything. I see no other local called ecran, fereastra or octetiJpeg in those methods, though I should confirm across the whole routine. The jpeg task variable keeps its name, because the comment says the same task is reused further down, and that later code must still find it.

Behaviour must stay identical. The bitmap is still disposed inside the encoding task, and encoding still happens once. The SendInput coordinate math still divides by Width − 1 and Height − 1 of the primary screen. Key releases are still added in reverse order with flag 0x0002. The comments already describe behaviour, not names, so they need no edits.

No new test is needed, since this is a pure rename. Running the existing self-test should still give the same report fields: captura with dimensions and time, jpeg_octeti, and the drop object. That, plus a clean build, is enough to show nothing shifted.